When a volume flow is typed in m³/h on the TVR-Vari page, the value goes into the order code as a fractional number. The option's range steps by whole l/s, so 300 m³/h should show up as 83 and not as a decimal. Order codes need to carry whole numbers so that they stay valid and readable.

SetVolumeFlowAsCurrentSignatureValue in TvrVariBindingData takes the input, or DataValue when the input is NaN, and writes it into the option's current signature. It does this only when the option is Free and the value differs. A flow typed in m³/h is converted to l/s somewhere upstream, which probably gives a fraction (300 m³/h is about 83.3 l/s), and that fraction is written unchanged. I will round the chosen value with Math.Round before the comparison with the current signature. Rounding in this one place covers both the typed value and the DataValue fallback. The check against the current value then compares whole numbers, so a small edit that rounds to the same number does not rewrite the option. NaN still only comes from an empty signature text, and rounding does not change that. Options in Rules state are still left untouched.

For the test, I open MainForm, activate "TVR-Vari", type "300" into _InputVolumeFlow1 and validate it. I then assert that OrderCodePresentation starts with "TVR/160/BC0/E0/83/".